Filter code spells the equality operator in several ways: OperatorEnum.Equ, OperatorEnum.Equal and OperatorEnum.otEQ. This makes the filtering code inconsistent and harder to read and search. Every equality filter, including the "neurceno" (unset value 0) filter built here, should use one single spelling for equals.

In this client filter getter, when FilterNeurceno is set, the code builds a GFilter on FilterEvschod.hodnoceni with OperatorEnum.Equ and the value GInt16(0). Otherwise it builds a plain filter on the same column. Other code, on server and client, builds the same kind of equality filter with OperatorEnum.Equal or OperatorEnum.otEQ. So one operator is known by several names. I am settling on OperatorEnum.Equals as the single name and switching every call site to it, not picking one of the existing aliases. The sibling getters for FilterEvsctot, FilterEvscalg, FilterWflchod and FilterWflcbyp get the same edit, and so do the server queries and tests.

Only the operator name changes. The column, the value 0 and the ternary stay as they are. I still need to check how Equals is declared in OperatorEnum. If it is a member named Equals, it hides object.Equals, so I should make sure the call sites really bind to the enum member. I should also check whether the old names stay as aliases or are dropped. If they are dropped, I need to find every remaining use. A test should confirm that the "neurceno" filter still produces an equality comparison against 0 on hodnoceni.